In PhotoImageController's drag-clamping code, the local variables that hold the dragged photo's size are prefixed "git" (gitWidth, gitRectScreen, gitWidthScreen, gitHeightScreen). That name says nothing about what they measure and makes the bounds calculation hard to follow. They should read clearly as the photo's dimensions, in line with the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

The method works out the drag bounds. It takes the parent RectTransform's rect and its screen-space rect, then measures this object's own RectTransform twice: once for its local width and once, through RectTransformToScreenSpace, for its screen rect. From these it builds left and right as half the width inset from the parent's edges. It builds bottom and top from the parent's y position plus or minus half the difference between the parent's screen height and this object's screen height, divided by HeightDesplazamiento. Left and right are then scaled by WidthDesplazamiento.

The "git" prefix is unclear, but these values are the size of the photo the controller moves, so I am renaming them to photoWidth, photoRectScreen, photoWidthScreen and photoHeightScreen. This is a pure rename of locals. Every expression and its operands stay the same. The bounds are not touched, and I leave other odd names such as HeightDesplazamiento alone, since renaming those would reach beyond this method. I also keep photoWidthScreen even though the lines I am editing never read it. Because the variables are method-local, nothing outside needs updating. A test only needs to show that dragging still clamps to the same edges as before.